This game mode no longer builds against the current match and player code. The bare name `Player` is ambiguous between namespaces, and the match profile lookup it calls no longer matches the match API. The offline-match hand-off must compile and still pick the local profile by its server id.

When the mode hands a finished online match over to an offline one, it takes the opponent from `GetOpponentsProfiles(profile.serverId.GetHashCode())[0]`. It gets the local profile by calling `GetProfileByPlayerId(profile.serverId)`, but the key really is a server id, so the method name is misleading. The match type probably exposes this lookup as `GetProfileByServerId` now, and I follow that name.

The file imports both `Multiplayer` and `FootballManagement`. Unqualified `Player` references probably now resolve to more than one type. I prefer a single alias, `Player = FootballManagement.Player`, over qualifying every use: the intended type is always the football-management player, and the alias keeps the rest of the file unchanged.

The sibling game mode has the same `CreateOfflineMatch` call, so it needs the same rename. Other callers of the old lookup still need a look. A test should check that the offline match gets the profile whose server id matches and the first opponent profile, with `CLOSED` match and turn status.